The search view's code-behind still checks the configured view against the old names Classic and Default. The rest of the client now treats Standard as the default view. Search-box behaviour should follow the renamed Standard view so that focus and bill selection work in the default layout.

The search view's code-behind branches on ConfigFileResolver.ConfigInfo.View in two places. In one, the flyout setting is opened, FlyoutSettingClose is set, and then BillGridViewModel.SelectedBillItem is cleared, but only when the view is Classic. In the other, AutoSearch_LostFocus does its SearchViewModel handling only when the view is Default. The startup defaults now set View to Standard instead of Default. Other view models are also moving their view checks, for example Billing to Standard and Classic to Touch. This handler is probably being realigned with the renamed View members, and both checks here should target Standard.

Elsewhere, Classic maps to Touch, not Standard. I still need to confirm that clearing the selected bill item is meant for the Standard layout and not for Touch. Keeping aliases for the old names would hide the mismatch, so I reference the current member directly. A test should pin down two things. With View set to Standard, losing focus on the search box runs the SearchViewModel branch and the flyout path nulls SelectedBillItem. Under any other view value, neither happens.